The item classes (Seeds, ShovelItem, WateringCan, Fertilizer) wire up their event handlers with explicit Delegate.Combine/Delegate.Remove calls, casts and temporary locals. This is hard to read and hard to keep consistent. It should read like ordinary C# event subscription, with identical behaviour, so the handlers are easy to review and extend.

Right now Seeds hooks SubscribeToUseItem into SubscribeEvent in OnEnable and unhooks it in OnDisable. It does both with (UnityAction)Delegate.Combine and Delegate.Remove around a freshly constructed UnityAction. SubscribeToUseItem does the same to add PlantSeed to OnPressDownItem. It also copies ConnectedActor into a local just to combine ExecutePlantSeedCommand into OnUseAnimatedAction. The compound operators += and -= compile to exactly these Combine/Remove calls with method-group conversion, so the behaviour is the same. Removal still works with a new delegate instance because delegates compare by target and method. Once that is gone, the System and UnityEngine.Events usings have no remaining purpose here.

The local for ConnectedActor isn't needed. ConnectedActor is probably a reference type, since PlayerActor is an actor, so += on the property's member writes through to the same object. That's worth confirming. I'll apply the same rewrite to ShovelItem, WateringCan and Fertilizer, and update Fertilizer's comment so it refers to -= instead. A test should check two things: that enabling and then disabling an item leaves SubscribeEvent without the handler, and that SubscribeToUseItem adds exactly one invocation to each event.